The WMI service methods return bare negative integers such as -2146893822 as error codes. That makes the code hard to read and easy to get wrong. Every return should use the shared named status values, so the code says what it means, while callers keep getting the same numeric results.

In this file, three validation paths return the literal -2146893822. Two check that the mail server authentication mode is a defined MailServerAuthentication value, and one checks sendMailFrequency against SendMailFrequency. A comment says the same fixed code is returned here and in SendTestMail for an undefined authentication mode, and that only holds if both places keep the same number by hand. The sibling WMI file maps ArgumentException to -2146893822 as "Invalid Argument", so this is the same code and these returns should use Status.InvalidArgument.

Keeping literals with comments is the alternative, but it leaves each copy free to drift. Cast to int, the named value also fits the existing integer return type. The other files get the same treatment: Status.AccessDenied, ServiceNotConfigured and GeneralException, plus IsvStatus.NotExists elsewhere. A test should pass an undefined enum value to each method and assert the result is still -2146893822. It should also check that Status.InvalidArgument has exactly that underlying value.